The serialization attributes our geometry and boundary classes use are still referenced through the old LORRAVIAJson namespace. The JSON library now lives under RFCJson, so these references are stale and should be moved over. Saving and loading projects must keep working as before.

This file is a boundary-attachment class that records a point on a polyline segment. It imports LORRAVIAJson and marks two members with the fully qualified LORRAVIAJson.Serializable attribute. One is _segmentSaveable, which saves the node UID plus a segment index; the other is _percentDistanceAlongSegment. Since the library's types now live under RFCJson, I switch the using directive and both attribute qualifiers to RFCJson. The related vertex-attachment class, CADNode, Polyline2DNode (including its RuntimeType attribute), the load and boundary nodes, and the event handler type renamed to RFCGenericEventHandler all need the same treatment.

The rename should not change behaviour. The members keep their names, so save files should probably still load, as long as the serializer keys on member names and not on the attribute's namespace. That still needs checking. A round-trip test should save and reload a project that has a segment attachment and confirm the UID and segment index come back and resolve after RelinkProject. It should also confirm the fraction value stays the same.